The log-axis label code misbehaves in two ways. A zero scale is never caught, because the zero check runs on xScale after its value has already been copied into scale, so ticks can land at non-finite positions. Also, a negative lower log bound is truncated toward zero, so the axis range cuts off the smallest data. Ticks should stay finite, and the range should fully cover the data.

In the tick loop, scale is computed from innerBase, m and dataBound before any guard runs. The guard then tests xScale and sets it to 1, but by then its value has already been copied into scale. So a zero scale reaches the loop over i and j unchanged. The existing comment even says the check affects nothing below. The fix I want is to run the same fallback on scale itself, because scale is the value the loop uses. Normalizing xScale earlier would also work, but only on the branch that copies it, and the dataBound.Height branch can leave scale at zero too. It is cleaner to guard the variable that is actually used.

In the range function, max goes through Math.Ceiling but min is cast to int, which truncates toward zero. For a log value of -1.5 that gives -1, so the range becomes narrower than the data. Math.Floor gives -2, which matches the intent of widening to whole powers. Positive values such as 2.3 come out the same either way. I still need to check that min's declared type accepts the double that Math.Floor returns. Tests should cover a negative fractional minimum, an exact integer log value, and a data set that produces a zero scale, and they should assert that the tick positions are finite.